The scripts that move or hold objects in a level have no test that checks what they actually do. That covers lifts, spinners, parenting and followers, floating crates, sinking platforms and bounce pads. A change to timing, axes or messages in any of them could break levels without anyone noticing. I want one scenario that runs all of these movers side by side and pins their observable results: positions, angles, parents and the messages the player receives. That way a regression in any of them shows up as a failing test rather than as a broken level.

The existing tests each build a small scene, run it for a while and assert positions on the result. The previous one checks that a character controller is grounded and sits at a given height. None of them touches the mover scripts: UpandDown, Rotate, rotater, KeepParent, KeepRotation, StayAtObject, FollowObject, ParentObject, RigidBodyControl with WaterArea, ForceDown with GroundTrigger, and BounceArea with PlayerJumpAttack. Nothing in the code is wrong yet. What is missing is a record of what these scripts promise, so I am adding a test rather than changing behaviour.

I am putting everything into one scene instead of one test per script. The file's pattern of one test per job suggests this, and the scripts are all time-driven, so a single clock covers every one of them. I spread the triggers along x, at least four units apart, so no trigger overlaps another. I keep the player parked at Away and the attack trigger ten units beside it until a step needs them. The existing helpers (Player, Obj, With, Add, Trigger, Box, Run, MoveTo, Input.SetAxis) already let me set fields inline, so each setup line reads like the inspector.

The numbers come from what each script is configured to do. The lift has turnSpeed 2, so after two seconds it has probably risen to y=2, and one second later it has sunk to 1. The wheel spins right at 45 degrees per second, which is -90 on z after two seconds, read back as 270. The drum turns via MoveRotation and reaches 90 on y. The spinner's xSpeed of 45 drives yaw, an unclear naming choice I simply pin, and it reaches 90. The manual knob only turns while Horizontal is held. I hold the axis at 1 for the first second and release it, so it should stop at 45 and not reach 90. The lamp starts at 30 degrees of yaw. KeepParent should make spinner its parent and KeepRotation should leave its local yaw at 0.

Some assertions need tolerance rather than exact values. The crate floats in a WaterArea of height 4 with FloatValue 1, and its settling depends on physics, so I accept a y range of 2 to 3. I also check that RigidBodyControl reads the body's mass of 2. The sinker should lose its ForceDown once it touches the Floor trigger. I record where it rests, in a loose range, and later assert it has not moved at all, which catches any force left running.

Cargo starts at y=5 while the lift is at 2. When the player enters GetOn, ParentObject should take the lift as parent and keep the offset of 3. One second later the lift is at 1 and the cargo should be at 4. GetOff should clear the parent. Halo should sit exactly on the player's position. Shadow should sit on the player with Offsety -1. Stray has no target and must stay at its start, which covers the null case.

For the springs I sweep the PlayerJumpAttack trigger through each pad for ten steps, so the 0.1 second Delay elapses. The player should hear softBounce from the plain pad and softSuperBounce from the Super pad. The pad marked both Super and Hyper should send nothing. Comparing the whole Got list pins that case as well as the order of the messages.